In the viewer, the storage entries in the open menu are supposed to let a user pick an .arg file and get its diagram. Under Mono this does not work: choosing an entry in the storage dialog and pressing OK does not close the dialog, so nothing opens. Picking an .arg from a storage should open the diagram it references. The document should be named after the .arg without its extension, and its UDP inputs should come from the .arg text, which is read as Windows-1251. This path should be covered by a test.

`OpenStorageForm_FormClosing` cancels every close whose `CloseReason` is `UserClosing` and calls `Hide()` instead. The comment gives the reason: the tree and selection are kept for the next time the form is shown. That works when the form is used modelessly. The open menu, however, shows it as a dialog and waits for `DialogResult.OK`. Under Mono, pressing OK or Cancel on a modal form also arrives as `UserClosing`. The handler then cancels the close, and the dialog never returns normally, so the chosen .arg is never opened.

I can't separate OK/Cancel from the title-bar X by `CloseReason`, because Mono blurs exactly that. Checking `DialogResult` is no good either, since the X on a modal form produces a result as well. What really separates the two cases is whether the form is shown modally, so I add `!Modal` to the condition. A modal close then goes through, while a user closing the modeless form still only hides it. As far as I know, closing a dialog shown with ShowDialog does not dispose it. If so, the cached form should still keep its tree for reuse, but that reuse still needs a check.

The test builds a file storage holding `demo.ocv` and `Котёл.arg`. The .arg content is encoded in cp1251 and names the ocv with `OpcUdp (3) (7)`. The test also writes the storage's binary index, in what is probably the layout `FileMnemoStorageController` expects; I need to confirm that against the loader. It configures a viewer with that storage and first asserts the open menu layout: "Склад схем", a separator, then "Открыть файл". It reaches `openMenuItem` and the form's `_tree` by reflection, clicks the storage entry, and once the form is shown selects the .arg node and sets OK. It then pins down three things: exactly one document opens, it is named "Котёл", and its `_udpInputs` read `3:7`.

For cleanup, the form hangs off the menu item's `Tag`, so the test has to dispose it explicitly. After that it deletes the temporary ocv and the storage directory.